The device configuration tab and the loopback tab no longer compile. Both still refer to the part-number values of adrv9001_PartNumber_e by their short names: the config tab's product selector uses lowercase names such as adrv9002, and the loopback tab's switch uses uppercase ones such as ADRV9002. Those members now carry fully prefixed names. Both tabs need to build again, and each listed part has to keep mapping to the same device as before.

Right now the product selector's DataSource is an array of EnumViewModel entries. Each entry but the last pairs a label like "ADRV9003 1T2R NoDPD" with a short enum member. The ADRV9006 Lite entry is the odd one out, because it uses a raw cast, (adrv9001_PartNumber_e)6537. The loopback tab switches on model.Product to pick a part string, and it also uses short member names, in uppercase. In both places the fix is to point at the prefixed names, such as ADRV9001_PART_NUMBER_ADRV9002 through ADRV9001_PART_NUMBER_ADRV9005. I'll keep the labels and the order as they are, so the selector looks the same.

The loopback tab now names ADRV9001_PART_NUMBER_ADRV9006, so it's tempting to drop the 6537 cast in the config tab as well. I'll leave the cast alone for now. I can't be sure the named member's value is 6537, and if it differed, what the selector stores and what the switch matches could drift apart. That value still needs a look. Other users of the old names may exist elsewhere in the project and will need the same rename. A test should check that each selector entry's Enum, run through the loopback switch, comes back as the expected part string.